The FileLoadStates enum carries two names for several values: NotLoad, UpLoading, DownLoading and UpLoadFail are aliases of None, Uploading, Downloading and UploadFail. Code uses the two spellings interchangeably, which makes the states harder to read and grep, and shows the same value under two names in switches. I want the aliases gone, with one canonical name per state. The attachment cancel and cleanup handling in the read-only relationship view must keep working exactly as it does now after the change.

Right now the enum declares NotLoad = None, UpLoading = Uploading, DownLoading = Downloading and UpLoadFail = UploadFail. In this file both the cancel handler and the cleanup switch use only the old alias spellings. Cancelling during UpLoading discards the attachment. Cancelling during DownLoading stops the transfer and detaches the file's events. Either path ends with FileLoaded(FileLoadStates.NotLoad). In the cleanup switch, UpLoadFail resets to NotLoad. OpenFail deletes the local file and then resets. UpLoading, DownLoading and NotLoad fall through and do nothing. Because each alias has the same value as its canonical member, none of this depends on which name is used. Once the alias members are removed from the enum, though, this file stops compiling. So the work here is a pure rename.

I am deleting the aliases, not just marking them obsolete. Leaving them in place keeps the double naming alive, which is the problem I'm trying to fix. One side effect of duplicate values is that a switch cannot list both spellings as separate case labels, so the duplicates help nothing. I'll also update the comment that says the file "goes back to NotLoad" so that it says None. Other code probably uses the old names too. I still need to search the whole project for NotLoad, UpLoading, DownLoading and UpLoadFail, including any places where a state is persisted or parsed as a string. A value stored under an alias name might no longer parse by name afterwards, and that needs a look.

A test should cover both cancel paths. Cancelling an upload should remove the file, and cancelling a download should keep it. Both should leave the state at None. Cleanup should send UploadFail and OpenFail back to None, and OpenFail should also delete the local file.